The client code is full of explicit casts that convert values to the type they already have, such as the wing ids and tids passed to `RequestWing`, `GetUnlockInfo`, `GetUpgradeConfigByID` and `UpdateSwitchBtn`. The same pattern shows up in the team, skin and profiler code. These casts add noise and trigger redundant-cast warnings. They also make it hard to tell which conversions are real and which are leftovers. I want them cleaned out across these files with no change in behaviour, so that the casts that remain mean something.

In the wing handler, `cmd.Info[0].tid` and `cmd.wingID` are cast to `int` every time they are handed to `RequestWing`, `GetUnlockInfo`, `GetUpgradeConfigByID` or `dlg.UpdateSwitchBtn`. The unlock filter casts `config.unlock_level` to `uint` before comparing it with `player.Level`. These are probably casts to the value's own type, left behind after field types changed or added defensively. Either way they do nothing at runtime. They clutter the code and make the real conversions harder to spot.

I could silence the analyzer, or retype the parameters so the casts become necessary again. Neither fits. Suppressing keeps the noise, and retyping touches signatures for no gain. Deleting only the casts that are provably identity conversions keeps the compiled meaning the same.

The risk is a cast that only looks redundant. Before dropping each one I need to confirm the source type matches the target, so that overload resolution and arithmetic stay the same. The `player.Level >= (uint)config.unlock_level` comparison matters most. If `unlock_level` were signed and `Level` unsigned, removing the cast would widen both sides to `long`, and a negative level would compare differently. So I only drop it if `unlock_level` already has the matching type. `lstID.Add((int)lstUI[i].tid)` is a different field and may be a genuine conversion, so I leave it alone. The `tid.ToString()` argument to `SendUserItemInfo` keeps the same value either way.

The same pass covers the other files, with the same per-cast check:
- the team invite handlers, for `applyer_id`, `inviter_id`, `level` and `prof`;
- `MatchBeginTime`;
- the skin id bookkeeping in `UnlockedSkinId` and `UnlockedFashon`, plus the `(object)` cast to `AddNewAction`;
- the profiler's float casts.

The profiler needs the most care. In `mStatInfo.ResidentMemory / MBSize`, `MBSize` is a float, so the division stays floating point without the cast. `GetDispLineHeight() * cntLine` must not lose precision when it becomes a `Rect` argument.

Verification is mostly the build. It must compile cleanly with the redundant-cast warnings gone and no new ones. A quick check should show that the wing request, the unlock-level filter and the skin unlock lists behave exactly as before for the same inputs.